When a job ticket can only be half read, the agent can still go ahead with the job, using whatever settings were read before the failure. A broken ticket should always be treated as unreadable, so the job gets the usual error notice instead of running with settings that are partly missing. Separately, an empty setting such as a bare copies or password element should not make the whole ticket fail. It should read as an empty value. This matters because a half-read ticket can print or save a job in ways the user never asked for.

The ticket reader loads the XML file into m_oXMLDoc, builds a JobSettings, and fills it through a series of getters, ending with SetSaveLocations(GetSaveLocations()). Everything sits in one try block whose catch only clears ex.HelpLink and then falls through to return oJobSettings. The existing comment is honest about the result. If the failure comes before the object exists, the result is null. If it comes after, the caller gets a partly filled object with no sign that anything went wrong.

The getters make such failures easy to trigger. Each one reads its value as element.LastChild.Value. For an empty element like an empty copies element, LastChild is null, so the call throws. If the element's last child is itself an element, Value is null, and the save-disposition switch then fails on dispType.ToLower(). If the text is split into several child nodes, LastChild gives only the last piece. In the first two of these cases the exception is swallowed, and the object is returned with some fields still unset.

I plan to fix this on two sides. In the catch, I set oJobSettings to null, so every failure looks the same to the caller: an unreadable ticket. The caller probably already handles null, because a ticket that is not XML already produces the "Document: …" error notice, but I want to check that path once more. The other option would be to guard each getter and keep going with defaults. I reject it because it keeps the idea that a partial ticket is acceptable, and a missed default could change how a job is printed or saved. In the getters, I switch to InnerText. It gives "" for an empty element and joins split text, so a merely empty value no longer counts as a failure. For save-disposition, "" then falls into the existing unknown-value branch, which the comment says maps to NONE.

Edge cases to keep in mind: a password or version field that is legitimately empty now reads as "" rather than aborting the whole ticket. A ticket whose save section cannot be turned into save locations now yields null instead of a JobSettings that lacks locations. Callers that relied on receiving a partial object need a look. I also want to update the top comment so it describes the new contract.

Tests should pin down the following. A ticket whose job-save-disposition section carries only a save-info with no save-disposition produces the same "Document: report.docx" notice as a non-XML ticket. The disposition words still map as before, with unknown words going to None. It would also help to have a case with an empty copies element that still parses and prints.